The default status types still use old device flags that no longer line up with the current device set. Because of this, some defaults don't apply to the devices they were meant for. For example, the "everything except crib" defaults still apply to tool-crib tools, and the lock-out default locks out nothing real. Locker hub and rotary tambour tools also need a status showing that a tag scan has finished at the device. The defaults should express support and lock-out only in current device terms and include that new status.

The defaults factory builds each built-in status type with a `SupportedDevices` mask and an `IssueLockOut` mask. Many of those masks are written with the old lowercase members of `StatusTypeSupportedDevices`: `crib`, `toolControl`, `magazine`, `toolChest`, `insizeMimBlade`, `wall`, `vendingMachine` and `cabinet`. In the enum these sit at 524288 and upward. `All` is defined only as the OR of the twelve current flags, from `ToolboxTool` through `KeylessEntry`, so the old members are probably bits that `All` doesn't contain. If so, `All & ~StatusTypeSupportedDevices.crib` is just `All`, and the crib exclusion does nothing. A mask of `magazine` or `wall` alone matches no current device, and an `IssueLockOut` of `toolControl` locks out nothing that anything checks today. The change-logging code still tests bits by the old names too, so it is out of line with the current flags as well.

The fix I want is to remove the old members from the enum entirely and rewrite each default in current terms. I prefer that to keeping them around as aliases or marking them obsolete. Removing them turns every remaining use into a compile error, which finds every place that still needs translating, including the renamed `Locker`, `LockerHub` and `*Tools` members used in the change logger. The mapping I'm applying follows what each old name meant:
- `crib` becomes `ToolCribTool`.
- `magazine` becomes `ToolboxTool`.
- `toolChest` becomes `RfidLocker`.
- `insizeMimBlade` becomes `Portal`.
- `wall` becomes `LockerHub_RotaryTambour`.
- `vendingMachine` becomes `ToolCrib`.
- `cabinet` becomes `KeylessEntry`.

The protected status that uses `toolControl` as its lock-out gets `All`, because that name meant the whole system rather than one device class. This does change behaviour. Those statuses will now really exclude crib tools, and that one status will really lock out issue everywhere. That is the intent the code already expressed.

Next to that, I'm adding a protected status with Id 48, a cyan background and `StatusTypeBehaviors.none`. It supports only `LockerHub_RotaryTambourTool` and has no issue lock-out. Its name and abbreviation both come from the `ToolStatuses_TagScanCompleteAtDevice` resource. I'm inserting it in the defaults list after the restock-drawer entry and before the nine user-custom slots, so the built-ins stay grouped. The class comment promises the Ids cover a contiguous range with no repeats and tells contributors which Id to pick next. I'm updating both numbers from 47 to 48 so the guidance stays true.

Some edge cases need a look. The resource key has to exist in `EnumStrings`, or the name resolves to nothing. A matching tool status value may also be needed wherever statuses are mapped by Id. Existing installations probably seeded their status rows from these defaults earlier, so they may keep stale device masks and lack the Id 48 row. That probably needs a migration or a reseed path, which I still have to check. Persisted masks that contain the old high bits would also stop meaning anything once the names are gone.

Other code that named the old members has to move too. That includes the change logger. The compiler will point to any I miss.

Tests should pin down several things:
- The default Ids are exactly 1 through 48 with no duplicates.
- No default's `SupportedDevices` or `IssueLockOut` has bits outside `All`.
- The crib-excluding defaults do not contain `ToolCribTool`.
- The new entry has Id 48, is protected, and supports only `LockerHub_RotaryTambourTool` with no lock-out.